The scale command for geometry nodes still uses "translate" names throughout. The constructor parameters, the private direction properties, the locals in the execute path and a comment all call the scale axis a translation direction. That looks like a leftover from copying the move command, and it makes anyone reading the code think the command moves the object instead of scaling it. Please rename these to reflect scaling so the code says what it does. This is cleanup only: the scaling behaviour, the undo state and the constructor signatures (apart from parameter names) must stay exactly as they are.

ObjectScaleCmd takes a node, a start point, one or two world-space direction vectors, and the matching screen-space directions. In the execute path it projects the mouse drag onto each screen direction by dividing the dot product by the squared length. It multiplies the matching HVector by that factor and sums the results. It then adds 1 to X, Y and Z so that a zero drag gives identity, and passes the vector to XForm.Scale. So the HVector is a per-axis scale direction. It is not a translation. But the parameters are named transDir and transDir2, the properties are TranslateDir and TranslateDir2, the locals are transDirN and transDirN2, and the projection comment says "0.5 × TranslateDir". The names almost certainly came over from a translate command that has the same shape.

I want a pure rename: transDir becomes scaleDir, TranslateDir becomes ScaleDir, and the same for the "2" variants and the locals. ScaleDir matches the class name and the XForm.Scale call it feeds. I'm not going to pull the shared projection logic out into a helper or a base class shared with the translate command, even though the duplication points that way. That would widen a naming fix into a structural change and put the undo handling at risk. Changing the vector's meaning, say to an absolute scale factor, would also change behaviour, so that stays out too.

The properties are private, so renaming them can't affect callers. Constructor parameter names are public, though. A caller that passes arguments by name, such as transDir:, would stop compiling. I probably need to search the solution for named-argument uses of the ObjectScaleCmd constructors. Positional calls are fine. The two-direction constructor chains to the single-direction one, and the renamed parameters have to be passed through in the same order. The ScaleDir2 default of a zero HVector stays. ScreenDirection2 also keeps its zero default, and the LengthSquared > 0 guard still decides whether the second axis counts. The comments about CommandXForm and adding 1 per axis keep their meaning. Only the projection comment needs to say ScaleDir.

There are a few edge cases to keep intact. A zero drag has to give the identity scale. A single-direction command must ignore the second axis. W is left untouched by the +1 step. None of this logic changes. I only need to be careful not to mix up the primary and secondary locals when renaming, so that scaleDirN2 is still added into scaleDirN.

If there are tests for this command, they should already cover behaviour and should pass unchanged. That is the real check for a rename. A useful one fixes the example in the comment: screen direction (100,0), a drag of (50,0), and a scale direction along X should give an X factor of 1.5 with Y and Z at 1. A second test with two directions should confirm that both projections are added together before the +1, and that undo still restores OriginalXForm.